Reading a record from the precalculated-formula table ignores the reader slot the caller asks for and always reads slot 0. When more than one query is open, records come back wrong. LeggiRecord should read from the reader selected by its pos argument.

LeggiRecord for DatiFileFormulePrecalcolate01 takes a pos parameter that defaults to 0. Every GetStringa call inside it hard-codes reader slot 0, though. Each call fills one field: Codice, Descrizione, the three FormulaPrecalcolata fields and Formula, from columns 0 to 5. A caller that opened its query on another slot of the reader vector, and then called LeggiRecord with that pos, would get data from whatever reader sits in slot 0. That slot may be a different query, or it may be closed. The same pattern turns up across the other record classes (arrotonda, valute, unità di misura, cambio valute and more), so I'm fixing them together in the same way.

The fix is to pass pos through as the first argument of each GetStringa call. The column indices 0 to 5 stay tied to the table's column order. Callers that rely on the default slot 0 behave as before. A test should open a query on a non-zero slot, call LeggiRecord with that pos, and check that all six fields match the row. It should also check that a reader open on slot 0 is left alone. Callers that currently pass 0 when they mean another slot probably still need a look.